The switch and block handling class carries a lot of commentary: XML summaries on the class, its constructors, Close, ConvertSwitch, HandleCase, HandleDefault, SectionNeedsBrace and ParseLabels, plus inline notes on fields and small helpers. Much of it restates what the code already says, and any drift between the prose and the behaviour would mislead readers. I want this file, like its neighbours in the converter, reduced to bare code with no doc or inline comments. Nothing about how switches, case labels, using blocks or while loops are converted should change.

Block is the entry on MainPass's stack for an open C# block. It records the block's type, state and indent, and an ExtraText string that is kept for the block's end, such as a while condition or the cleanup text of a converted using block. For a switch it also rewrites the case labels. A switch on strings becomes an if/else chain, driven by switchExpression, caseOpen, wroteCondition and SuppressOutput. A C++ switch gets a brace around any section that declares a local before another label. The class and its main public methods have an XML summary explaining this, and the private fields and helpers such as WithoutBreak and LabelColon have line comments.

The reason for the work is maintenance, not a defect. The summaries paraphrase the code closely. HandleCase's summary, for example, spells out the "if (x == a || x == b)" shape, the "ignore" marking of joined label lines, and the rule about jumping past an initialization. Text that detailed has to change whenever the logic changes, and nothing checks that it does. The neighbouring classes, including CppHelper, SymbolTable and LineClassifier, are being stripped the same way, so this file should match them. I will treat it as a comments-only edit here.

I considered trimming the summaries to one line each, or keeping only the comments that explain something non-obvious. The "?:" and "::" rule in LabelColon is one, and the note that C++ switches only on integral and enum values is another. But half-keeping them leaves an uneven style next to files that now have none. The rationale is also recoverable from the code: LabelColon's name and its use of IncludeTracker.CodeOnly, and the string check inside ConvertSwitch. So I am removing all of them and leaving every declaration, signature and statement exactly as it is.

The main risk is editing something that only looks like a comment. I have to leave string literals and character checks alone, including anything involving "::", ":" or "//" inside the label parsing, and remove only whole comment lines and summary blocks. I also need to check that no blank lines get collapsed in a way that merges attributes or statements. I must not touch the field initializers, such as switchExpression = "" and ExtraText = "". The constructor chain through this(type, BlockState.WaitingForOpeningBrace, indent) stays as it is.

Some members may be documented nowhere else, so I should check whether any documentation generation or analyzer setting treats missing XML docs on public members as a warning or error. If it does, the build configuration probably needs the same relaxation the other stripped files rely on. Block is internal, so there is likely no external documentation output to worry about, but that still needs a look.

For tests, the point to pin down is that the converter's output is byte-for-byte unchanged. A string switch with several labels on one line and a default should still produce an if/else-if/else chain with its break lines dropped. A C++ switch whose section declares a local before the next label should still get the brace. A using block should still write its cleanup before the closing brace, and a while loop should keep its condition. Running the existing conversion suite and confirming the project compiles cleanly covers this, since no behaviour is meant to move.